When a saved custom preset file is missing its resolution or frame-rate text (for example a JSON null), loading it fails with a null-reference error instead of the usual "Preset text values are invalid." rejection. Such profiles should be rejected cleanly, the same way other malformed preset text is.

The validation in CustomPresetService checks that the base preset exists. It then tests profile.Resolution and profile.FrameRate for length over 64 and for control characters, and throws InvalidDataException("Preset text values are invalid.") if either test fails. Those checks dereference both strings directly. A profile deserialized from JSON with a null or missing field probably arrives with null there despite the non-nullable declaration, so .Length throws NullReferenceException. That escapes the InvalidDataException path that callers presumably handle as "bad preset file".

The smallest fix is to put null tests for both values at the front of that same condition, so they short-circuit before .Length. They then map to the existing message. Defaulting nulls to empty strings is a worse choice, because it would silently accept a corrupted file. Because the null tests come first, FrameRateValue.ValidateSetting never sees null. A test should load profiles with a null Resolution and with a null FrameRate, and assert that InvalidDataException is thrown.